The battle prefabs' colliders are taller than a lane. A rabbit, a unit or a skill effect in one lane can therefore touch things in the lane next to it. A fireball on a slot, a tornado or pushout sweep, the fire-touch bullet or a rabbit wizard can hit or be hit across lanes. The new battle tests stand single rabbits and units in given lanes and expect them to meet only what shares their lane. Each prefab's collision box should stay within its own lane, so that fights, damage and blocking follow the lane rules.

Every prefab gets its collider from the Box helper. It takes a width and a height, plus a third number that I read as a vertical offset or lift of the box. Some calls also pass a trailing flag. Rabbit and turtle units use a 0.9 height. The rabbit wizard, tornado and pushout effects use 0.8 with a 0.3 third argument. The fireball blast is 1 tall, and the fire-touch bullet is 0.8 tall with a 0.1 third argument. I am not quoting the lane spacing here, but these heights, combined with the lift, probably let a box poke into the lane above or below. That is enough for a trigger in the next lane to fire.

This shows up in the new battle tests. The BattleTest helpers quiet the waves and put a rabbit from a pool into a chosen lane, such as Rabbit(Pools.rabbitSoldierPooler, 3, 0). The tests then assert exact results: the shield in lane 3 losing exactly the rabbit's damage, the archer in the same lane shooting, and only the chosen rabbit dying. If a neighbouring lane's unit or effect can overlap, those numbers stop being deterministic.

I want to trim the heights rather than change the logic that compares lanes. The game already keys a lot on a line index, but the physics contacts come from these boxes. The heights are the smallest lever that fixes every prefab. Units drop from 0.9 to 0.8, the wizard, tornado and pushout from 0.8 to 0.7, and the fireball from 1 to 0.8. Where a 0.3 lift was used, it comes down to 0.25 to match the units, so effect and target boxes sit at the same height. The fire-touch bullet keeps its 0.8 width but becomes 0.6 tall and takes the helper's default third argument. I should check what that default is to be sure the bullet still lines up with the rabbits it is meant to hit. Widths stay as they are, because range along the lane is not the problem.

There are edge cases. The boxes must not shrink so far that a same-lane hit is missed. The fireball is meant to damage every rabbit on its slot, and the pushout body still has to shove rabbits. The bomber's blast is placed 1.75 below the effect, and I should confirm it still covers the slots it claims. The tornado and pushout keep their false flag.

The tests should pin down that a rabbit in one lane is untouched by an archer, shield, fireball or tornado in the adjacent lane. They should also check that same-lane damage still lands in full: the shield at 120 minus the rabbit's damage, and the fireball's 30 to each rabbit on its slot. Finally they should confirm that a full campaign round still ends in a win.